The distance/offset COGO screen no longer builds against the reworked CAD view and activity layer. Its map setup and refresh calls no longer match what the CAD view now expects. It should compile and behave as before: it draws lines at double width and zooms to extents on refresh.

COGO_DistOffset sets CadView.LineWidthFactor to 2.0 and calls CadView.ZoomAll() with no argument in UpdateMapView. After the CAD view rework, ZoomAll is probably called with a boolean now. Other screens switch to ZoomAll(true) in their refresh paths. LineWidthFactor is probably no longer a double, since the stakeout screen also moves from a literal 5.0 to 5. Two of the activity classes in this rework also become partial, probably so that generated or companion parts can extend them. I'll do the same here.

I'll pass true to ZoomAll, matching the other refresh routines rather than guessing at false. The MapView regeneration that follows is unchanged. The width keeps its value of 2, written as an integer literal. A check should confirm that the screen opens, draws lines at the same width as before, and zooms to show the whole drawing after a calculation. The map should still regenerate when it is visible.